The level menu items write the current leaderboard to save data as bare integers such as 1, 14 or 5. Nothing at the call site says which leaderboard a number means, so a typo or an off-by-one between a track's position index and its leaderboard number would go unnoticed. I want every tutorial, drift track and driftkhana menu item to state its leaderboard by name. The stored integers must stay exactly as they are now, so existing saves and leaderboard lookups keep working. The level initializers and other track menu items should get the same treatment.

Each menu item's trigger handler does the same three things. It sets a position field on LevelData, such as TutorialTracksPosition, DriftTracksPosition or GymkhanaTracksPosition. It writes the game mode. Then it writes PLAYER_PREFS_CURRENT_LEADERBOARD_ENUM with a literal. The tutorials use 1, 2 and 3. Drift tracks 1 through 6 and 10 use 14 through 19 and 23. Driftkhana tracks 1 through 7 use 5 through 11. The key is named as an enum, but every writer passes a magic number. A reader has to keep the table in their head to see that MenuItemDriftTrack10, at position 9, should write 23.

The position indices and the leaderboard numbers follow different bases. Position fields are zero-based within each category. The leaderboard numbers are global offsets into one shared list. That mismatch is where mistakes creep in, and the literals give no hint. I want each call to name its leaderboard through the Leaderboard enum, for example Drift_Track_1, Driftkhana_Track_3 or Drift_Tutorial_2, cast to int at the point of the SetInt call. The tutorial names reveal a wrinkle. The item that writes 1 is Drift_Tutorial_2, 2 is Drift_Tutorial_3 and 3 is Driftkhana_Tutorial_1. That means value 0 is probably the first drift tutorial, and the names read one ahead of the current literals. I need to confirm that against the enum declaration rather than assume it.

The code suggests another option: derive the leaderboard from the position field, for example 14 plus DriftTracksPosition. I am not doing that. It bakes the offset into yet another place. It also breaks where categories are not contiguous, since tutorials mix drift and driftkhana entries. Naming each value is explicit, and the compiler checks it. I am also keeping the value stored as an int, so the save format stays the same.

The main risk is any member whose underlying value differs from the literal it replaces. Stored preferences from earlier sessions would then point at the wrong leaderboard, and scores could be posted to the wrong board. So the declaration order, or the explicit values, must line up as follows:
- Driftkhana_Track_1 through Driftkhana_Track_9 must be 5 through 13.
- Drift_Track_1 through Drift_Track_10 must be 14 through 23.
- Night_Drift_Track_1 through Night_Drift_Track_4 must be 28 through 31.

Nothing else in the handlers changes. The position assignments, the game-mode write, the save call and the challenge and spawn handling stay as they are.

The same literals appear elsewhere, so I will convert those sites too:
- the Gymkhana1 through Gymkhana9 level initializers;
- drift track menu items 7 through 9;
- the night mountain drift menu items.

Their comments, which describe the 5 to 13 driftkhana range, still hold, because the values do not move. Code that reads PLAYER_PREFS_CURRENT_LEADERBOARD_ENUM back and compares it against numbers probably deserves the same cleanup. It still needs a look, and so does any place that casts the stored int back to the enum.

A test should pin the numeric value of every member used here to the integer it replaces: 1, 2 and 3 for the tutorials, 5 through 13 for driftkhana, 14 through 23 for drift, and 28 through 31 for night drift. Then any reordering of the enum fails loudly. A second check could trigger each menu item and assert what is stored under the leaderboard key.